The frontier fortress status is wrong after the war opens. An unheld fortress shows CLOSED, and a held fortress with no attacker shows FIGHTING. Players should see neutral when no defender holds it, waiting when defenders sit unchallenged, and fighting only when both sides are present.

Right now GetFortressState returns WAITING until the war is open. After that it returns FIGHTING whenever details.defender exists with units, and CLOSED otherwise. It never looks at details.attacker, so a fortress that defenders simply occupy shows as an active fight. An empty fortress shows CLOSED, which reads as if the war had ended. Tacking an attacker check onto the existing ternary would make it hard to read. I'd rather return early with NEUTRAL when the defender is null or has no units. Then I'd return FIGHTING only if the attacker is also non-null with units, and WAITING otherwise.

FortressState probably needs a NEUTRAL member if it lacks one. Callers that switch on CLOSED, such as UI labels and icons, still need a look, since this method stops producing CLOSED. The doc comment must match the new rules. Tests should cover these cases: not open; open with a null defender and with an empty one; defender only, with the attacker null or empty; and both sides present.